When several BBPCalcEngineWrapper instances exist at the same time, formulas that use the MatchIndex or FilterIndex functions in an older wrapper look up runners from whichever wrapper was built most recently. They should not. Each wrapper's expressions must resolve against the runners that wrapper was constructed with, so that results for one market are never computed from another market's data.

Right now `_dataContext` is a static `ExtraScenarios2Market`, and the doc comment admits the problem. Every new wrapper overwrites it, so every instance's MatchIndex and FilterIndex callbacks read the runners of the last one constructed. The field is static only because those two callbacks are static methods, and a static method can't reach instance state. I'll make the field an instance field and turn MatchIndex and FilterIndex into instance methods. That way each callback closes over its own wrapper's data context. I'll also rewrite the comment to match.

The constructor probably registers these functions with `_ce` as method groups. It still needs a look, but the same method-group syntax should bind to `this` once the methods are non-static. Any static helpers that MatchIndex or FilterIndex call will keep working, and no other file refers to these private members. The alternative is a lock or a thread-static field. That would still share one context between instances on the same thread and wouldn't fix the overwrite.

A test should build two wrappers with different runner lists, then evaluate a MatchIndex and a FilterIndex expression on the first one. It should check that the indices come from the first wrapper's runners, not the second's.